Discounts entered on purchase lines are lost when a purchase document is saved. The line shows its discount mode and value in the editor, but the request that creates the purchase lines leaves them out, so the saved document's line totals differ from what the user saw. Saving should keep each line's discount. The purchases screen also has to build against the reworked products API, whose search, scan-resolve and editor-window calls now take explicit arguments. Product search and barcode scanning must behave as they do now.

When the purchase is saved, the view maps each editor line into a PurchaseLineSerialCreateRequest-bearing line request. That request carries the lot expiry, the serial units and, when the line has a carton, the carton count and units per carton. The line's DiscountMode and DiscountValue are never passed along, even though the user can set them. I will pass x.DiscountMode and x.DiscountValue positionally, after the serial-unit array and before the carton fields. That position is probably where the request record now declares them. I need to check the record's parameter order, because a wrong order with compatible types could still compile and silently swap values.

The products client now asks callers to state their intent. For the product search list I pass includeInactive: false. I keep the local filter on CanBePurchased and IsActive, since it also excludes products that cannot be purchased. Scan resolution is the subtle case. The code below it rejects a scanned product that is inactive or not purchasable with a message. To keep that message, I pass includeInactive: true, so an inactive product still comes back and gets the explicit rejection instead of looking like an unknown code. The new-product editor is constructed with null and false. Those match what the parameterless form probably defaulted to, but I should confirm what the two parameters mean.

Tests should check three things. A saved purchase line with a percentage or amount discount should reach the API with the same mode and value. Carton fields should stay unchanged. Scanning the barcode of an inactive product should still show the rejection message rather than a not-found result.